The description-column option is compared against the bare numbers 2 and 3 in many places across the WinForms extensions and the base options code. A reader can't tell which number means principal (_PRM) and which means alternative (_ALT). The numbers should be replaced with names that say what they mean, and each check should keep working exactly as it does now.

In this file, AppOption.DescriptionColumnIndex is checked against literals. In the `case 2` branch, 3 selects the _ALT handling. Further down, 2 decides whether _ALT or _PRM columns are dropped from the popup grid's columns. The same literals appear in the tree, grid, LOV and pivot code, in the AppOption default, and in the action title switch. The only record of the meaning is comments, and those are worded slightly differently everywhere.

I'll use the named constants PropertyColIdx.PRM and PropertyColIdx.ALT from CybeVel.CommonExt.Scripting. Then there is one definition that the setting and every comparison share, with no local aliases to drift apart. I'm assuming PRM is 2 and ALT is 3. They also have to be compile-time constants, or the `case` labels in the action title switch won't compile. I need to check both before relying on them. The property stays an int, so stored settings are unaffected. Each file needs the using directive. A test should confirm that _ALT columns are hidden with index 2 and _PRM columns with index 3, the same as before.